The vehicle code no longer builds against the current LyokoGuide.Create and Devirtualiser signatures: the calls pass arguments by names that probably no longer match. It needs to compile again. A saved over-vehicle must still respawn in its tower, and dematerialisation must not be forced.

When the save is restored, an entry whose nom contains "over" and whose vbs equals 2 recreates its guide through LyokoGuide.Create. That call names creatingInTower, forceCreatinWithentryPoint, setupVisibilityInventory, forcePos and forceSaveData. The dematerialise path calls Devirtualiser with force: false. The guide and skid code is being split into partial classes, and the skid file is also moving from named to positional arguments. So these parameter names probably no longer resolve, and I will pass every argument positionally.

Reordering carries a risk that named arguments did not: each value has to land in the right slot. I still need to check the Create parameter order. The old call had the tower flag true and the entry-point and visibility flags false. With the slots I expect, that becomes 0, false, true, false, null, null. Devirtualiser just takes a plain false first. A test should restore a saved over-vehicle and confirm two things. It spawns inside its tower, not at an entry point, and it keeps its saved pv.